When a Facebook-connected player wins a tournament place and taps Continue on the collect popup, the Facebook feed post should state the same coin payout the popup shows. The shared story should match what the player actually saw and received.

Tournament prizes are probably kept in hundredths of a coin. A first place out of a 500,010 prize is 250,005 hundredths, which the collect popup shows as 2,500 coins. The share path behind TournamentsCollectPopup's ContinueButton probably builds its own amount instead of reusing the popup's. So the feed description can disagree with the popup, for example by showing the raw hundredths, a different rounding, or no thousands separator. I would rather have the share take the payout value and formatting the popup already uses than add a second conversion, because two conversions tend to drift apart. The sub-coin remainder is the edge case. 250,005 has to read as 2,500, not 2,500.05 or 2,501.

The test goes through the real flow: start the server, log in with Facebook, pass the age gate, spin elsewhere so the player places, end the tournament, and wait for the popup. It clears FB.Calls just before the tap so only Continue's post is counted. It then asserts exactly one Feed call whose description reads "Won 2,500 coins in a tournament." That pins down both the amount and its formatting. Whether players without Facebook skip posting still needs a look, but that is outside this test.